When a level is loaded a second time, the on-screen controls stop reaching the player. The controller lookup table still points at the controllers under the first MainController, which is now gone. The lookup should follow the current MainController, so that controls keep working across level reloads.

InputControllersCacher is a lazy singleton. On first access it reads MainController.instance.transform as a local root, finds each controller type's named child under that root, and stores the Controllers in allcontrollers. It never builds the table again. When a level is reloaded, the old MainController and its children are destroyed, but _instance survives, so the lookups return references to destroyed objects. Input to the new HUD then does nothing, and calls like RenewRoundsDiplaying probably update nothing.

My fix keeps the root transform as a field and builds the instance again when _instance is null or root == null. Unity's overloaded null check reports a destroyed Transform as null, so that check catches the reload without any hooks into scene loading. I could instead clear the singleton from MainController's OnDestroy, but that spreads the cacher's lifetime into another class. Checking the root keeps the logic inside the accessor.

One edge case: if MainController.instance is still missing when the table is rebuilt, the constructor throws, as it does on first access today. The class summary needs updating to describe rebuilding instead of "never rebuilt".

A test should start a level, start it again, and then drive the HUD controls: joystick, fire, reload and so on. It should assert that the player and the rounds text react after the second load as well.